Find Similar chooses its key field and collects IDs from every feature in the layer, even when it is given an area to work in. When the caller passes an extent, only features inside that extent should count: both the key field (the first field whose values are unique) and the returned IDs and object IDs should come from those features alone. Otherwise a field that is unique within the area of interest is passed over because of duplicates elsewhere, and features outside the area leak into the results.

FindSimilarUtilities.GetIDs takes a layer, a geometry, two queues and an out field name. It walks the fields in order and picks the first one whose values are unique, filling ids with that field's values and oids with the object IDs. The only test passes null for the geometry, so the spatial path is never exercised. With NAME holding "A", "A", "B", NAME is never unique across the whole class. That is why the existing cases land on CODE, or on STORE_ID when a code is empty. I suspect the geometry is ignored, or applied too late to affect which field is picked. I still need to check that in the implementation.

The fix is to build the spatial filter from the geometry up front and use the same cursor both to test uniqueness and to fill the queues. Filtering only the output after choosing the field over the whole class would still wrongly reject NAME. A null geometry must behave as it does now, scanning everything, so the existing cases stay valid.

The test also needs real geometry. I am switching the feature class to points and giving feature oid a shape at X = oid*10, stored after creation, so features sit at 10, 20 and 30. A new case uses duplicate codes ("x", "x") and an envelope from 15 to 35 in X and -1 to 1 in Y. Only features 2 and 3 fall inside it, where NAME is A and B and so unique. The expected result is field NAME, ids "A,B" and oids "2,3". The expected oids therefore become a parameter, with "1,2,3" kept for the old cases. The test relies on a MappingData.Envelope helper, which I probably need to add or confirm exists.